When archiving a departing user's OneDrive content, the check for whether the logon account is already a site admin on that OneDrive does not work reliably. It should correctly detect existing admin rights so that owner rights are granted only when actually needed.

In the OneDrive archive step, we get a client context for the user's OneDrive and call EnsureUser on LogonUsername. We then run ExecuteQueryWithIncrementalRetry, followed by a plain ExecuteQuery, and read checkAdmin.IsSiteAdmin. In CSOM, EnsureUser only queues the call. Nothing requests the IsSiteAdmin property, so after the query it is probably not initialized. Reading it then either throws PropertyOrFieldNotInitializedException or gives a value we cannot trust. So the branch that decides whether to grant owner rights is unreliable.

The fix is to queue a Load on checkAdmin that asks for u => u.IsSiteAdmin before the retrying execute, so the property comes back in that same round trip. I am asking only for that one property, not loading the whole user, so the request stays small. The extra plain ExecuteQuery after the retry looks redundant. I am leaving it alone for this fix. A test should cover both cases: the logon user already being a site admin, where no owner grant happens, and not being one, where rights are granted, with no exception on reading IsSiteAdmin.